Several test classes each define their own private shortcut to the game engine. They also repeat inline the same "kill every enemy" and "put an enemy shot on the tank" steps. The duplication makes the tests noisy and means the same helper can drift apart between files. The wanted outcome is one shared definition of each, used by all test classes.

BetweenWavesTests declares its own static Engine property returning GameEngine.Instance, yet the shared Game test helper already exposes a public Engine with the same body. StartDoesNothingOnceTheWaveIsWon inlines a lambda that loops over Engine.Enemies.ToList() and calls TakeDamage with each enemy's Health. WaveTests has the same lambda as a private KillAll plus a local fireOnTank. AnalyticsTests inlines both. I'll move KillAll and FireOnTank into Game as public static readonly Actions next to Engine. Then each test file imports Game with a using static directive and drops its private Engine, so unqualified Engine, KillAll and FireOnTank resolve to the shared members.

I import rather than write Game.KillAll everywhere because that keeps the call sites short, and Engine is already used unqualified throughout these files. Removing the local Engine avoids a duplicate that, declared in the class itself, would hide the imported one. The ToList copy must stay, since killing an enemy probably removes it from Engine.Enemies. No new test is needed. The existing ones, unchanged in what they assert, pin the behaviour: after KillAll the game is neither paused nor showing the options UI, and FireOnTank still costs lives and ends in game over.